The context-menu handler that triggers a parameter sync in these components is named Style_Click, and a sibling component names its equivalent CloseExchanceClick. Neither name says what the handler does, which misleads anyone reading or maintaining the code. Rename them so each name reflects the sync action it performs.

In this component's extra menu items, the Lang.Get.name029 entry is wired to a handler called Style_Click. Its body only checks that par_conn is non-null and then calls par_conn.Sync(). Nothing about styling is involved. The name seems to have been carried over from older code and now hides what the handler really does. Another component has the same problem with CloseExchanceClick, which calls connector-side sync behind a "Force Sync Connection Settings" item.

I'm only renaming here: Style_Click becomes Sync_Click, and the Menu_AppendItem registration is updated to match. The menu text, icon and behaviour stay the same. The method is private, so only the in-file reference needs changing. I'll still search the project for any leftover mention of the old name. The same rename goes into the sibling component whose menu also adds a preview item, and CloseExchanceClick becomes SyncClick. There's no new behaviour to pin with a test. A build plus clicking the menu item to confirm the sync still fires is enough.